Once the power drain has lowered the headlight's target distance to a value that is not one of the preset steps, pressing the Headlight button does nothing until the target reaches zero. Each press should always move the headlight to the next brightness step, whatever the current value.

When the Headlight button is pressed in SurvivalPowerPanel, mrTargLightDist is checked against the exact values 0, 15, 50 and 150. The existing comment already admits the problem: the drain elsewhere decrements the target, so after a while it holds something like 37.2. That value equals none of the steps, none of the branches fire, and the button does nothing until the drain takes it all the way to zero. Testing floats for exact equality is fragile in any case. Snapping or rounding the target before comparing would also fix it, but changing the branches to threshold checks is simpler. Below 15 goes to 15, below 50 goes to 50, below 150 goes to 150, and anything else wraps to 0. Anything drained sitting between two steps then moves to the next step above it.

The exact steps still cycle as before: 0 goes to 15, 15 goes to 50, 50 goes to 150, and 150 goes to 0. The comment above the block needs rewriting to describe the new rule. One edge case is any value above 150, which now resets to 0 where before it was ignored. A test should drain the target to an in-between value, such as 37, and check that one press sets it to 50. It should also confirm that the full cycle 0, 15, 50, 150, 0 is unchanged. Whether something else can set the target above 150 probably deserves a quick look.